The storage size search (Suchmethode "Größe") only works through the capacity and power ranges on each axis card. The card also lists the devices from the axis's chosen device source, such as the master data, but none of them is ever calculated. A real device with its own efficiencies, auxiliary consumption and prices therefore never appears as a candidate. The size search should also evaluate each listed device at its own size, with the other axes left at their templates. The candidate count shown beforehand should include these devices as well.

At the moment the search builds its candidates from `dimensionen`: a coarse round from `ErsteRunde`, then a finer round, each point going through the local `Bewerten`. `Bewerten` keys its cache on the point's numbers alone and always passes the same `achsen` to `Kandidat`. Each axis therefore contributes only a capacity and a power taken from its range, applied to its one `Vorlage`. `FlottenGeraetewahl.Waehle(achse)` already gives the devices the card names for its source, but the search never uses them. The estimate in the candidate count only multiplies the first-round sizes of the dimensions, so it leaves them out too.

A device differs from a raster point in more than size. It has its own name, `AnlageId`, charge and discharge power, efficiencies, `HilfsverbrauchKw` and possibly its own costs. A new point alone cannot express that. The axis itself has to change. I'll add a helper `MitGeraet` that copies the template with `Kopie` and sets the device's identity, size, efficiencies and auxiliary load on the copy. The device's cost fields replace the template's only when `g.EigeneKosten` is set, so a master-data device without prices keeps the dialog's cost rates. The new axis keeps `ErsetztEinheitId`, `Modus` and the count bounds, so the device still replaces the same unit. It does not copy the range fields. I think the point carries the sizes, but I still need to confirm that `Kandidat` does not read those fields for a device axis.

`Bewerten` gets an optional axis list and a key prefix, so the existing calls stay unchanged. The prefix `G{i}.{g}|` matters. A device can have exactly the size of a raster point, as in the card where "Akku 100" sits at the top corner of 99–100 kWh and 49–50 kW. Without the prefix the cache would hand back the template candidate and the device would silently disappear. Building a new `Bewerten` just for devices was another option, but it would duplicate the limit check against `grenze`, the cancellation check and the K-numbering, so extending the existing one is the better choice.

For each axis and each of its devices I swap only that axis in a copy of `achsen` and read the point from every dimension's axis template: capacity for `Art.Kapazitaet`, otherwise discharge power. The varied axis then sits at the device's size and every other axis stays at its template. These candidates are tagged `FlottenKandidatPhase.Grob`. When `Bewerten` returns null because the limit is reached, the loop breaks only the inner device loop. The outer loop moves on, but every later call also returns null right away at the same count, so that costs nothing. All of this runs only for `FlottenSuchmethode.Groesse`, after the raster rounds and before `Bester`, so the best candidate and the null-variant decision can pick a device.

The candidate count adds the sum of device counts per axis in the size search. This happens before the override to 1 for `Keine` and `Bewerten`, which cannot conflict because the addition is tied to `Groesse`. In the block, the size search now forces every axis into `KapazitaetUndLeistung` as well as `Aktiv`, because an axis the editor created with a preset mode would otherwise not vary the card's ranges.

A test should set up one master-data device, an axis of the kind the editor creates with 99–100 kWh and 49–50 kW ranges at step 1, and a peak-shaving target. It should check that the card reports 2·2 sizes plus the device, that the result contains a candidate carrying the device's name and size, and that the best candidate is still the one with the highest capital value.